The cleanup step after a spawn run in the passive tree code destroys every non-player character within 60 units of the spawn spot. That includes creatures and NPCs that were already there before the run started. Only the characters the run itself created should be removed, so pre-existing ones must survive.

Right now, after a short wait, the coroutine loops over a copy of Character.GetAllCharacters(). It destroys any non-null, non-player character whose squared distance from spot is under 3600, which is 60 units. Nothing in that test separates characters the run spawned from ones that were already standing nearby. Anything in range gets its ownership claimed and is destroyed through ZNetScene.

The check I need is "was this here before". The variable `before` already exists and is in scope, and it appears to be a collection of ZNetViews gathered before the run. So I add `!before.Contains(c.m_nview)` to the condition. That is better than narrowing the radius or filtering by prefab name, because those still guess at which characters are new. One edge case is a character whose m_nview is null. It would only count as pre-existing if `before` holds a null entry, so how `before` is filled still needs a look. I also update the comment. A test should place a character near the spot before the run and check that it survives, while spawned characters are still removed.